The drawing-command classes in the chart rendering code name their internal fields with meaningless short names like htj, htk, htl, htm and htn. That makes the text, line, backdrop and sector commands hard to read and easy to misuse. The fields should get names that say what they hold. Every caller, including the title/label code in ChartCore, needs updating so that behaviour stays exactly the same.

Here the label code fills a TextDrawCommand through its fields. It sets htj to the style from ToGraphicsStyle and forces that style's Anchor to TextAnchor.Center. It measures the text with device.MeasureText, works out a position from Bounds and Alignment, and stores that point in htk. The Text property reads and writes htl directly. Nothing about these names says what they carry. Someone reading this file has to open TextDrawCommand and its DrawInternal call to device.DrawText to learn that htj is the style, htk the anchor point and htl the string.

I'm doing a pure rename, not wrapping the fields in new properties or reshaping TextDrawCommand. It keeps the fields internal and the constructor signature unchanged, so the risk stays low. The new names follow the constructor's parameters (Style, AnchorPoint, Text), and the box outline and fill become BoundLine and BoundFill. The same goes for the fields of LineDrawCommand, BackdropItem2, CurveShape and the sector command. Every reference has to move with them: this file, the MeasureText override, the framed-text code that sets htm and htn, and the sector painting code, including comments that mention htg and htf. Other references may still need a look. No logic changes, so existing rendering and measurement tests should pass unchanged. A test could pin down that label sizing and the centred anchor position stay the same.